The header comment on the bills page's code-built layout is misleading. It reads as if the layout were a one-off verbatim copy and as if ParkingBillPage.3 were entirely out of the build. It should say accurately how the layout relates to that piece, so maintainers don't re-copy or delete the wrong thing.

Today the comment says the tabs, the paid and unpaid lists with their empty views, the export and renew buttons and the offline view were "taken once" from ParkingBillPage.3, and that ParkingBillPage.3 is "kept out of the build." That is no longer true. The layout now lives here, with the mends this page needs, and only the rest of ParkingBillPage.3 stays excluded. Someone reading the current wording could treat this file as a pristine duplicate and overwrite the fixes by syncing again. They could also assume nothing in ParkingBillPage.3 matters.

I'm rewording only the comment. The part about the unpaid row being LoadDataTemplate (ParkingBillPage.5) and the paid row being PaidBillCell stays the same. Code behaviour does not change. The accompanying edits to the other files, probably trimming the moved layout out of ParkingBillPage.3, still need checking so the comment matches them. A clean build is the check that matters.